Cells with scatter (distributed) spacing come out wrongly spaced when their text contains an explicit newline. Cells with subscript or superscript text are measured at a different size than they are drawn at, so their squareWidth and fallback cell do not match the printed glyphs. Both should lay out consistently with what is drawn.

When a column ends at an explicit newline, the code appends a 1 to colTurn rather than flagging the entry for the current column. colTurn is meant to hold one value per column, and scatter spacing reads it to skip newline-ended columns. If an entry for the column at rowCount already exists, which I still need to confirm, then appending leaves that entry at its old value and adds a stray one after it, so every later column's flag is shifted. The fix is to set colTurn[rowCount] to 1, and that only works if the entry for rowCount is created before this branch runs.

The other problem is in the measuring pass. It halves currentFontPointR for sub and superscript, while the comment says the other passes use two thirds. Since the size feeds squareWidth and the fallback cell, measured widths come out smaller than the glyphs that are drawn. I'll compute two thirds with a double division so it doesn't truncate. Tests should cover a scatter-aligned cell with an embedded newline, checking that the column gaps are even, and a cell with sub or superscript text, checking that the measured width matches the drawn width.